When a user opens the dialog for creating a new element or section and then cancels it, the code still treats the action as accepted and can go on to create the item. Cancelling any of these creation dialogs should mean nothing is created.

The creation switch sets `Cansel = false` only inside the branch where the dialog result is accepted, together with the new description and `statusNewElement`. For the element case and the "Раздел" case there is no fallback branch, so a rejected dialog leaves `Cansel` at whatever it held before. Another case does have an else, but it assigns `Cansel = false`, which is plainly the wrong value: a cancelled dialog reports success. The caller probably reads `Cansel` to decide whether to add the new item, so each of these paths can produce a phantom element.

I'll add an explicit else setting `Cansel = true` in the first two cases and flip the existing else to `true`. This way each branch states its result, and I don't depend on whatever `Cansel` was initialised to. I'd check the other cases in the switch for the same pattern. A test should open each dialog, cancel it, and assert that `Cansel` is true and nothing new is created. A second test should accept the dialog and assert that `Cansel` is false and the status is `statusNewElement`.